A DeviceDiscoveryCollection can be started only once in practice: after a run finishes, calling Start again does not discover anything or raise DeviceDiscoveryCompleted. Users who rescan the network on demand need a finished collection to run all its added implementations again.

Today `_discovery_implementaions` does two jobs. `Add` uses it as the registration list, and Start loops over it. The completion handler probably also uses it as the set of implementations still running, removing each one under `_sync` as it finishes. So after the first run the list is likely empty, and a second Start has nothing to launch and nothing to complete. I want to keep the membership check in `Add` and don't want to change the completion bookkeeping.

I'll keep a separate `_discovery_implementations_added` list as the permanent registration. `Add` will check it for duplicates and append to it. At Start, under `_sync`, I'll refill the running list with a copy of it, then start each registered implementation. The handler wiring in `Add` stays as it is, so handlers are not attached twice. The test should run a one-Ping collection on loopback, wait for completion, then call Start again and expect both the true result and a second completion.